Callers ask ProjectManager for a controller by a ControllerType value, but the projector kind is spelled two ways across the view models (PROJECTOR in some places, Projector in others), and the FMP kind is FMP. None of these match the controller classes they return, so readers have to guess which spelling to use and whether the two projector spellings are really the same thing. The enum should have one name per controller kind, matching the controller class it yields, so every lookup in this projector view model and elsewhere reads the same way and returns the same controller as today.

In this view model I fetch the projector's controller in four places: when the dialog sets up DevicesName, in two paths that set the geometry file path to the manual_Geo_{SaveInIndex}.obj name inside the object's space, and inside the ProgressBarWindow.ShowDialog callback. Each one calls GetController with ControllerType.PROJECTOR and _projectorObject?.ObjId, then uses an as ProjectorController cast and a null check (and, in three of them, a check of controller.iiaPjDevice). Other view models do the same lookup with ControllerType.Projector. The logic is fine. The problem is the naming: two spellings for what is meant to be one kind, and neither matches the class that comes back.

I want to rename the enum members after their controller classes, so the projector kind becomes ProjectorController and the FMP kind becomes FmpController. I will not keep the old spellings as aliases. That would leave two ways to write the same lookup, which is the confusion I am removing. Doing a pure rename also keeps every call site's behaviour the same. The object id argument, including the null that _projectorObject?.ObjId can yield, passes through as before, and the existing null checks still cover a missing controller. While I am in these files, the mask data type value gets the same treatment: AdjustDataTypes.Mask becomes MaskAdjustData, matching its class.

Every caller in the project has to move in the same change, or the build breaks. That includes the FMP lookup in the common helper and the Parallel.For loops that hide projector numbers. ProjectManager's own mapping from enum value to controller needs a look, to confirm that both former projector spellings really landed on the same controller. I also need to check whether any enum value is persisted by name, for example in saved project data, because a rename would break reading it back. A test should pin that GetController with the renamed projector kind returns the ProjectorController for a projector's id. It should also check that the FMP kind still returns the FmpController.